Across the manipulation code, many methods put their final value into a local variable, usually called result, and then return that variable on the next line. In GridColMove this happens in the public moveGridCol, buildResult, the private moveGridCol and createResultCaret. The extra locals add noise and make the methods longer than they need to be. Each method should return its computed expression directly. Behaviour must stay exactly the same.

Four methods in GridColMove end the same way. They assign the outcome of a call to a local and return it straight away. The public moveGridCol delegates to the private overload. buildResult wraps ResultHelper.createWithSel with a caret selection. The private moveGridCol ends with buildResult, and createResultCaret ends with RSCaret.create. None of these locals is read again, logged or changed before the return, so returning the expression directly gives the same value from the same call in the same order. Other manipulation and cut files follow the same pattern with locals named result and cutResult. I'm treating this as one codebase-wide cleanup rather than a one-off edit.

I'm limiting the cleanup to trailing "assign then return" pairs. Locals that are used more than once stay. So do intermediate steps like report = ReportManip.changeRSContent(...) and the caret built before buildResult, because they carry meaning or feed later calls. The parameter order is odd: the public moveGridCol takes (rs, ptr, ...) and the private one takes (ptr, ..., rs). I'm leaving it unchanged, because touching signatures would go beyond a pure cleanup. Since nothing in the logic moves, no new test is needed. The existing tests for grid column moves should still produce identical results and carets, and a build should confirm that no removed local was still referenced elsewhere.